The user identity's field holding the organization-issued assertion has a vague, server-centric name. Organization identities should expose that value under a name that clearly ties it to the organization, so callers and readers are not misled about where it comes from or when it is present.

In ServerBackedUserIdentityProvider, when an organization assertion is obtained, the provider stores the licensing base URI if present and returns a UserIdentity with IdentitySource.Organization, the organization id, and the assertion text passed as ServerAssertion. On the cached path, it parses the cached user and org ids as GUIDs and returns an identity with no assertion, and a comment notes that fact by the old name. The value only ever comes from the organization flow, so "server" describes the transport, not the meaning. I'll rename the UserIdentity parameter to OrganizationAssertion instead of adding an obsolete alias. A positional record makes an alias awkward, and having two names for one value invites drift.

The record definition and every consumer of the old property probably need the same rename, and I still need to search the project for them, including any serialization. I'll update the comment here too. Tests should confirm that the organization path fills the renamed property from assertion.Assertion and that the cached path leaves it null.